The network port code has locals whose names say the opposite of what they do. In the reconnect loop, a flag called stopLoop is true while the loop should keep running. In Receive, a flag called success is set when the receive has timed out. The error checks also compare _lastError against a bare 0 instead of the named success value. This misleads anyone reading or changing the retry and timeout logic. The names and comparisons should describe what actually happens, and behaviour must not change.

The reconnect routine sets its loop flag to !_stopThread under _reconnectMutex. It runs while that flag is true. In the catch branch it records WXERR_NETWORKPORT_ERROR, sleeps 5000 ms, and reads the flag again. So the variable means "keep trying", yet it is named stopLoop, which is backwards. I will rename it keepTrying in both places where it is assigned and in the while condition. The logic stays the same.

In Receive, the local success is set only when timeout exceeds _rxTimeout, right after _lastError becomes WXERR_NETWORKPORT_TIMEOUT. The loop runs while neither success nor stopRx is set, so success really means "timed out". I will rename it timedOut. I considered flipping the meaning, but that would mean negating the loop condition and the initial value, which adds risk for no gain. A plain rename keeps the loop's control flow exactly as it is.

Both returns in Receive (the -1 path and the 0 path) test _lastError != 0. I will compare against WxError.WXERR_SUCCESS instead. That is only equivalent if WXERR_SUCCESS has the value zero. The serial Receive sets _lastError to WXERR_SUCCESS at its start, which suggests it is zero, but I still need to check the enum. The modem and serial classes have the same kinds of literal comparisons, including a hard-coded Win32 error 5, and they probably get the same treatment in the same pass.

No existing test should change. Tests worth pinning down:
- A receive that times out sets WXERR_NETWORKPORT_TIMEOUT and returns 0.
- A receive that completes normally returns the byte count.
- The reconnect loop exits once _stopThread is set.